On this screen the navigation drawer does nothing when tapped until the user's avatar has finished loading. On a slow network the menu seems broken. Signing out, which returns to the welcome screen, asks for a scene-transition animation that only exists on Lollipop and later, so it can fail on older devices. The blurred background made for the open drawer is also not kept anywhere, so it cannot be freed later. The drawer should respond at once, sign-out should work on every supported Android version, and the blur bitmap should be releasable.

The drawer setup awaits AvatarLibrary.PopulateAvatar before it subscribes to NavigationItemSelected. Until that network or decode work completes, taps on menu items have no handler. The avatar is cosmetic and the handler does not depend on it, so I subscribe first and await the avatar load last. The existing comment claims the handler is attached only after the load, so I rewrite it to say the opposite. The method is still awaited, with ConfigureAwait(false), so callers see no difference. Any exception from the avatar load now comes after the handler is already attached.

The method that starts the welcome activity with ClearTask and NewTask calls ActivityOptions.MakeSceneTransitionAnimation without any check. That API needs Lollipop. I guard it with SdkUtils.HasLollipop() and pass a null bundle to ActivityCompat.StartActivity on older versions. The intent and its flags stay the same, so Back still cannot reach signed-in screens. I considered dropping the animation everywhere, but the transition is wanted on devices that support it.

The blur routine keeps the result of ImageBlur.CreateBlurredImage in a local and passes it straight to the ImageView, so nothing can recycle it later. I assign it to a _blurredbg field instead, which the drawer-closed path can probably dispose. I still need to confirm that field is declared and actually released there. The same three fixes belong in the sibling activities too.

A test should check that a menu tap works before the avatar load completes. It should also check that sign-out starts the welcome screen on a pre-Lollipop API level without throwing.